Equality for DCS passenger segment records is one-sided. Two records count as equal when every special service request, keyword and contact on one side appears on the other, even if the other side has extra items. As a result, a.Equals(b) can be true while b.Equals(a) is false. Hash codes also disagree with Equals, which breaks dictionary and set lookups and change detection. Equality should be symmetric, and equal objects should hash alike.

Right now Equals compares the scalar tuple exactly. For the three collections (specServRequest, keyWords, cont) it only checks that each item on this side is contained in the other side's list. So if the other object carries one extra SSR, keyword or contact, this side still reports equal while the reverse call does not. That breaks symmetry. The fix that stays closest to the existing order-insensitive intent is to run the containment check in both directions for each collection. I am not switching to SequenceEqual, because the comment says items may appear anywhere. Sorting would need ordering on Contact and the other element types, so I avoid that too. Mutual containment still ignores duplicate counts, so [A, A] equals [A]. That matches the set-like semantics and is acceptable here.

GetHashCode is broken in a separate way. It folds in SpecialServiceRequests and the (SpecialKeywords, Contacts) tuple, and those probably hash by list reference. Two equal objects holding different list instances would then hash differently. The simplest correct fix is to hash only the scalar fields that Equals compares exactly. Tests should cover symmetry with an extra item on either side, reordered collections comparing equal, null against empty collections, and equal objects with distinct list instances producing the same hash code.